Played moves are to be saved so that a player who leaves a board partway can resume it later from the saved moves rather than restarting. Today nothing is kept. When this arrives, the play tests that set up several boards one after another would see the previous board's saved moves offered for resuming. Each scenario must begin from a clean slate so its results depend only on its own setup.

The play tests chain several scenarios in one method. Each calls EngineLoop.Reset, builds a board with MainMenu from cell/tile pairs, then runs "click buttonStart", waits, taps a tile, and asserts. Examples are the wolf held back by a campfire, the woodcutter clearing a berry bush, and the girl not winning at the cottage while flowers remain. Once moves are saved to the player's profile, a board started right after another one would find that board's moves and offer to resume them. That can change what "buttonStart" leads to and where tiles sit, so the next assertion would be checking stale state.

EngineLoop.Reset probably clears the engine, but the saved moves live in PlayerPrefs, so I delete the "Profile00" key before each later MainMenu call. That key name must match what the saving code writes. I should confirm that before relying on it, since any other key would leave the bug silently in place. Clearing the key inside EngineLoop.Reset would be tidier, but Reset may serve non-test paths that must keep the profile, so deleting it explicitly in the test is safer. The existing assertions stay as they are. A separate test should pin down resuming itself: play part of a board, restart it without deleting the key, and check the saved moves are offered.